Several NeocronSuite methods use single-letter or vague local and parameter names, such as a bool `b` for the hardware acceleration switch and `n` for a process name. This makes the single-instance and startup code hard to read. These should get descriptive names, with behaviour left exactly as it is.

In this file, `UseHardwareAcceleration(bool b)` gives no hint of what `b` means. Inside the process loop, `n` holds the process name. While a debugger is attached, ".vshost" is stripped from it. It is then compared with `currentProcessName`, and matching processes with a different `Id` than `currentProcess` are picked out. I am renaming the parameter to `enabled` and the local to `processName`. Because the parameter name changes, every use inside `UseHardwareAcceleration` must switch to `enabled`. I also need to check whether any caller passes the argument by name `b:`. That is probably not the case, but a named argument would break the build.

This is a pure rename. The conditions, the string replacement and the comparison stay the same, so there is no new behaviour to test. A successful build, plus the existing single-instance startup path still forwarding command-line arguments to the running instance, is enough. For consistency I am applying the same kind of cleanup in the related files: `mySTR` becomes `copyData`, `sr` on a StreamWriter becomes `sw`, and the progress value `i` becomes `percentage`.